The move/turn step tool (sibu) and its interface hxvh expose members with meaningless names. The view accessor is idkw, the two step sizes are nccy and nccz, and the eleven events run from pohh to pohr. The factory method that creates the tool is aljq. Anyone wiring the tool up, in the app or in tests, has to look up which event belongs to which button or shortcut, and it is easy to hook the wrong one. These members should have names that say what they do. The tool's behaviour, button mapping and keyboard shortcuts must stay exactly the same.

The sibu control raises one event per button through sucz.SafeInvoke. The handlers give the mapping. minusXButton raises pohl and plusXButton raises pohi. The Y buttons raise pohm and pohj, and the Z buttons raise pohn and pohk. closeButton raises pohh. plusHorButton and minusHorButton raise pohq and pohp. The two up-down value-changed handlers raise poho for the move step and pohr for the turn step. The keyActions dictionary raises the same events for Control plus the arrow, PageUp/PageDown, Oemplus/OemMinus and Add/Subtract keys. The comment above it says some keys raise the minus events and the others raise the plus events. The two double properties, nccy and nccz, hold the move and turn step sizes, and idkw just returns the control itself as an object.

Nothing is broken at runtime. The trouble is that no name carries its meaning, so every caller has to recover the mapping from the click handlers. I want the names to state what each member means: GetView, MoveStep, TurnStep, CloseRequested, MovePlusX/Y/Z, MoveMinusX/Y/Z, MoveStepChanged, TurnPlus, TurnMinus and TurnStepChanged. I take each new name from the button that raises the event. pohi comes from plusXButton, so it becomes MovePlusX. pohp comes from minusHorButton, so it becomes TurnMinus, and pohq becomes TurnPlus. The shortcut table follows from that. Control+Up raises pohj, which plusYButton also raises, so it becomes MovePlusY. PageUp raises pohk, so it becomes MovePlusZ.

I could add well-named aliases and keep the old members, but that leaves two names for every event and doubles what the interface declares. A plain rename is cleaner. Every subscriber has to compile against the interface, so the compiler finds every remaining use for me. The ordering of the event declarations stays the same, with CloseRequested first and the plus/minus groups together. That has no effect on behaviour.

The main risk is pairing a name with the wrong event, for example swapping MovePlusY and MoveMinusY in the keyboard table. That would compile and silently invert a shortcut. So I check every SafeInvoke call and every keyActions entry against the button mapping, not against the old letter order. The ValueChanged handlers for the two up-downs must raise MoveStepChanged and TurnStepChanged, and not the move or turn events. The getter and setter bodies of the step properties stay as they are. Only their names change.

Other code has to follow. The hxvh interface in the GUI interfaces namespace must declare the new names. The factory interface hxxx gets CreateStepTool in place of aljq, and UnitsViewFactory's implementation, which returns new sibu(units, drawing), is renamed to match. The App startup code that adds the step tool to the side panel calls aljq().idkw(), so it becomes CreateStepTool().GetView(). Any other subscribers to these events in presenters probably need the same update, and the build will point them out.

The existing view tests should keep working with only the renames. The factory test still asserts that CreateStepTool returns a sibu. The step-tool test subscribes to the renamed events, clicks the buttons and sends the shortcuts, and expects the same sequence: +X, close, -X, +Y, -Z, turn+, turn-. It also sets MoveStep to 0.5 and TurnStep to 15 and reads them back. After switching to Imperial units, it checks that a MoveStep of 0.3048 shows as 1.0 in stepMoveUpDown. If that sequence is unchanged, the mapping survived the rename.